The static delegate field behind FunctionTip's FunctionTipTriggered event has a cryptic name, dq. That makes the shared invocation list hard to read and maintain. It should get a descriptive name that matches the event, and behaviour must not change. This is part of a wider cleanup of unclear names across the app.

FunctionTip keeps one static FunctionTipTriggered delegate, called dq. The event's add and remove accessors combine handlers into it under a lock on typeof(FunctionTip). Because the field is static, a handler added through any subclass hears every tip's trigger. After RunTriggerActions finishes, the delegate is invoked if it is non-null. The name dq says nothing about what it holds, and it is unclear what it stands for. I am renaming it to functionTipTriggered to mirror the event. Other files in this cleanup get the same treatment: s becomes server, ol becomes inMatches, and fi becomes searchType.

The field is private, so only the accessors and the invocation site in this class refer to it. I should still search for the name in case something like reflection depends on it. I am leaving the locking, the null-check-then-invoke pattern and the raise-only-after-actions-ran ordering untouched. A test should confirm that a handler subscribed to the event still fires once after RunTriggerActions runs, and that a removed handler no longer fires.